The mouse device code no longer builds against the current SOLRATRA.FX.Core library. The connection-mode type has moved into its own namespace, and the RF battery status query no longer reports quick-charge or endurance-mode state. The code needs to compile again and keep reporting wireless state, battery level, charging and critical status correctly, so the mouse stays usable in the app.

Today the wireless branch compares `_deviceManager.ConnectionMode` against a value cast to `Constant.DeviceConnectionMode`, and that type name no longer resolves the way the code expects. I plan to import `SOLRATRA.FX.Core.Constant` and cast to `DeviceConnectionMode` directly. The operand stays `Constant.DeviceConnectionMode.Wireless` for now, and I still need to check how `Constant` resolves once the namespace is imported. The battery path calls `MouseDevice.GetRFBatteryStatus` with six out parameters, but the library's overload probably takes only connected, level, charging and critical now. So I drop the last two arguments.

`bIsBatteryQCCharging` was only ever assigned through that out parameter. It needs a definite value now, so I initialise it to false, the same way `bIsBatteryInEnduranceMode` already is. As a result, anything downstream that reads those two flags always sees false, and it is worth checking whether any consumer treats that as meaningful. A test should cover three things. A wireless connection mode sets `_isWireless`. The battery level, charging and critical values still come through, including the registry-override path. Quick-charge and endurance are reported as false.